The accounting integration has no way to read or manage its mapping data through this utility class. Callers cannot fetch the accounting summary of a month-end, day-end or close-and-post as JSON. They cannot list the GL accounts the program maps to, grouped by account type. They cannot see which GL account each revenue centre posts to, or read and replace the per-package analysis (tracking category/option) mappings of revenue centres.

Without this, setting up and checking postings to an accounting package needs direct database work. A save must also reject bad mappings without losing the existing ones.

The class already has several regions of static helpers built on SdlData.GetTable and PosDb.Execute, but nothing about accounting mappings. The summary of a close lives in SdlMonthEnds.GetAcountingSummaryData, which takes a ReportAccountingType and an export ID. I plan a thin wrapper that takes the type as an int, casts it, and returns JObject.FromObject of the result. That way a JSON-facing caller needs neither the enum nor the summary type. I keep the existing method name as it is spelled.

For the account categories, the source is SdlGLCodes. I select the distinct GLAccountType and GLAccount pairs where GLAccount is neither null nor empty, ordered by both. I group them in memory into the new AccountingCategory struct. When nothing comes back, I set the ref error message to "No GL accounts are mapped" and still return the empty list, so the caller can choose how to show it. I leave the message untouched otherwise, which is why it is a ref parameter and not out.

The analysis mappings go in SdlAnalysisMappings, keyed by AccountingSystem and POSRevenueID, with Category and OptionName. Reading joins SdlPOSRevenueCentres to get the centre's name and orders by system and then name. The result is wrapped in AnalysisMappings, so one call covers every package. I need to confirm that this table exists in the schema, with these column names, before relying on it.

For saving, I could upsert row by row, but the screen edits a package's whole set at once. So I replace that set: delete the package's rows, then insert each mapping. The important choice is to validate everything before touching the table. I load the real revenue centre IDs, and if any mapping names an unknown centre or has a blank category or option, I return false. The message names the first offender's ID and name, and nothing is deleted. A null list is treated as empty, so saving it clears the package's mappings. Category and option are trimmed and quoted through Utils.SQLString. On success, pErrorMessage reports how many mappings were saved. This mirrors how other helpers here report a count.

LoadRevCentreMapping lists every revenue centre, active or not, by name, with its GL account and description taken from SdlGLCodes by POSRevenueID. I use TOP 1 subqueries so a centre with no code still appears. SdlData.GetString should probably turn the resulting DBNull into "", which matches the field defaults on the nested RevCentreMapping class. If a centre could have several GL codes, TOP 1 without an ORDER BY picks one arbitrarily, so that assumption is worth checking. The struct types AccountingCategory, AnalysisCategory and AnalysisMappings go in SdlUtils.Structs as new files. This file may need usings for that namespace, Newtonsoft.Json.Linq, System.Linq and System.Data, if it lacks them.

Tests should pin several things down. A save with an unknown centre ID, or a whitespace-only category or option, must return false and leave the existing rows intact. A valid save must replace only the target package's rows, leaving other AccountingSystem values alone, and must store trimmed values. A null list must clear the package. Reading back must return the saved mappings with centre names, ordered by system and name. Category grouping must skip empty GL accounts and set the error message only when none exist. Revenue centres without a GL code must come back with empty strings rather than being dropped.